The game-map export code carries small style warnings that the IDE and analyzers flag. These are an out variable declared separately before it is used, redundant parentheses around an addition, and an out value that is captured but never read. The same kind of noise shows up in the image export. This is a behavior-neutral cleanup so the warnings stop drowning out real ones.

In the parallax getter, `panel` is declared as a double and then filled by `VM.VM_Constant.TryParse`. An inline `out var` declares it just as well. I still need to check that the overload picked infers double, so that the `(int)panel` cast behaves the same. The animated-tile assignment to `data.NameTable[x, y]` wraps `basePatterns + animPatterns` in parentheses that add nothing. In the background-pattern call to `GetMegadrivePattern`, `isFg2` is captured and never read afterwards. A discard states that intent, while `paletteLine2` stays because the code after it probably uses it.

In the image export, `compiler is Compiler.Compiler_Amiga _` uses a discard pattern where a plain type check means the same thing, so I am simplifying that too. None of these edits should change the generated output. No new test is needed. Existing export tests for parallax maps, animated tiles and the Amiga header should still pass with identical bytes, and that is the check.